When a line of the text file cannot be written, for example because the temp folder is missing, CreaArchivoTxt still reports success. It should return false, give the error in mensaje and leave nombreArchivo empty, so callers never act on a file that is missing or incomplete.

Today escribe catches every exception, prints "Error" and carries on. A failed write therefore never reaches the catch in the caller, procesar stays true, and nombreArchivo names a file that does not exist or is cut short. I will rethrow from escribe so the caller's catch, which already sets mensaje from ex.Message and procesar to false, handles the failure. The alternative, returning a flag from escribe, would mean checking it after every call.

Once the error reaches that catch, its cleanup needs a fix. It calls File.Delete whenever nombreArchivo is non-empty. If ruta_destino points at a missing folder, File.Delete probably throws again from inside the handler. So I delete only when File.Exists is true for the path, and I clear nombreArchivo in every case, not only after a delete. A test should remove the temp folder and assert a false result, the file name appearing in mensaje, and an empty nombreArchivo. The summary comment on escribe also needs updating.